When a solar plant's locale is switched to one that has no default reimbursement data, the plant's existing reimbursement data is wiped to null. The old editor also stays in the panel and no change is signalled. The previous reimbursement data should be kept.

In the locale-change handling, the code assigns the result of SolarReimbursementData.CreateDefaultData(localeData.Identifier) straight to data.ReimbursementData and only then checks it for null. When the new locale has no defaults, it returns early. By that point the plant's reimbursement values are already gone. The old editor is still showing them in the panel and no change notification fires, so the model and the UI disagree. Later code that reads ReimbursementData may also hit a null.

The fix is to hold the created defaults in a local variable, check that for null first, and return early without touching data.ReimbursementData. Only when defaults exist do I assign them, then set Locale and update solarYieldDropDownButton as before. I also need to reword the comment to say the previous data is kept. I can't tell for sure whether a stale ReimbursementData.Locale is a problem for callers; it probably needs a look. A test should switch to a locale without defaults and assert that ReimbursementData is still the same instance, not null.